Equipment skills do nothing yet. An item can carry a skill, and the data for it is in the encrypted equipment info file: which sport it works in, its type, and a 0–1 effect for each equipment level. Nothing in the client reads that data, so gameplay cannot ask whether a skill works in the current sport, what kind it is, or how strong it is at a given level. The equipment info manager needs to answer those three questions. If the file is missing, or a skill or level is unknown, it should answer "no effect" rather than fail. Character skills need the same three answers from the character info file.

Today the equipment info manager covers score bonuses by type and level, and nothing about skills. The skill rows are stored under an EquipmentInfo/Skill root in the encrypted data file named by equipmentinfo_filename. Each row has SkillID, SkillType, SportsType, Level and Value, one row per skill and level. The character info manager has a matching CharacterInfo/Skill root in its own file. There is an EquipmentSkillInfo type that holds a skill's ID, type and game, answers IsEnableSkill(game), and collects per-level values through AddEffectValue and GetEffectValue. All that is missing is the code that loads it from the file and hands it out by skill ID.

I'll keep the loading lazy. I'll add a dictionary from skill ID to EquipmentSkillInfo that starts null and is filled the first time anything asks for it. That way the file is only read if skills are actually used. The first row seen for an ID creates the entry, and every row adds its level and value to it. Three public methods sit on top of this: IsEnableSkill, GetSkillType and GetSkillValue01. Each treats a missing skill as disabled, SkillType.None and 0. I'm assuming GetEffectValue already returns 0 for a level it has no row for; I still need to check that, because the doc comment promises it.

Reading the XML could be copied into both managers, but the row layout is the same and so is the decrypt-then-parse step. So I'll add one public static ReadSkillRows(filename, root) that returns a list of a plain SkillRow struct. GameCharacterInfoManager will call it with its own filename and root and build GameCharacterSkillInfo objects from the rows. Each manager keeps its own info type and its own cast of the skill type. The reader itself deals only in raw ints and the float Value, plus the SportsType value cast to CommonDefine.Game.

On edge cases: a missing file gives an empty list, which means no skills. That is what the task asks for, and no exception. Value is parsed with CultureInfo.InvariantCulture, so a decimal point still parses on a device set to a comma locale. A skill whose first row appears again with a different type or game keeps whatever the first row said; I accept that for now. The file has to be decrypted with XtsDecrypt before XmlDocument can load it. The class also needs System.IO, System.Xml, System.Globalization and System imported for Convert, which I should confirm are at the top of the file.

A test should write a small encrypted file with two levels of one skill and check several things. GetSkillValue01 should return each level's value and 0 for a third level. GetSkillType should cast correctly. IsEnableSkill should follow the SportsType, including the All value meant for every sport. A separate case with no file should check that every query returns its default without throwing. The same checks apply through the character manager using its own root.